The puzzle tests build their scene objects by hand in several places, and the same boilerplate keeps getting copied. The wire box tests each create a wire with its two ends and the position and rotation animators on both. The hydroponics and storage tests each hand-build a disabled door with a room portal, a front room and an empty linked-portal list. This makes the tests long and easy to get subtly wrong when one copy drifts from the others. Every test should build these objects the same way through shared scene helpers, and the tests should keep their current behaviour.

Two wire box tests set up wires inline. The three-wire combination test builds each wire in a loop, and the randomize-at-start test builds a single one. In both, a WireBoxWire goes under the box transform, and two children named "EndA" and "EndB" each get an AnimateLocalPosition. Those children then get an AnimateLocalRotation, and the four animators are assigned to posAnimatorA/B and rotAnimatorA/B. It is five identical statements in two places. The obvious home for them is the PuzzleScene static class, which already has small builders like Button, Collectable and the door helper above, and its generic Add. I'll add a wire builder there that takes a name and the parent box transform, creates the same hierarchy and returns the wire. Both call sites then shrink to one expression: assigning into box.wires[i] in the loop, and a single-element array in the other test.

I keep the wire's name a parameter instead of deriving it. The loop test names them "Wire0".."Wire2" and the other test uses plain "Wire". Keeping those names exact means nothing that looks objects up by name changes. The child names "EndA" and "EndB" stay fixed inside the helper, as they were at both call sites.

I'm not making the helper also assign into box.wires. The loop test sizes the array up front and fills it alongside the buttons, while the other test builds the array in place. Keeping the helper a pure builder lets each test own its array shape.

The hydroponics and storage tests each hand-build a portal. Each makes a GameObject, deactivates it, places it at (0, 0, 10), adds a RoomPortal, and sets front to the room and linkedRoomPortals to a new empty list. Then it reactivates the object. The deactivate-then-activate dance is there so the portal's enable logic runs only after its fields are set. BaseScene already offers a Portal helper, so I'd rather reuse it than add a third builder to PuzzleScene. The call I intend is BaseScene.Portal(room, null), and the null second argument is probably the room on the other side. Before switching, I still need to check that helper. It should set front from its first argument and initialise linkedRoomPortals, and it should assign fields before the object becomes active. I also need to check where it places the portal. Both tests assert things after Host.RunFrames(2), and the storage room sits at (0, 0, 20), so the portal's position relative to the room may matter. Another thing to check is how the helper handles a null second room. The door names "HydroponicsDoor" and "StorageDoor" go away, and nothing in these tests appears to depend on them.

Nothing outside the test file should need to change, since the wire builder lives in the test-local PuzzleScene and the portal helper already exists. The PuzzleScene class doesn't appear to need any new usings for the wire builder.

No new tests are needed. The existing ones are the check: the combination test must still see the wires toggle through its buttons, and the randomize test must still start with wires[0] not connected. The two room tests must still produce the same portal-driven results after two frames. If any of these fail, the likely cause is a difference between the shared portal helper and the inline setup, most likely in position or activation order.